Several item rules that the mod reworks have no tests, and some existing tests only pass because they patch game state by hand. The harpoon test, for example, forces the kill-speed buff to stack. I want tests for three things. Alien Head should recharge each other skill once when a skill is used. Stealthkit should cloak a holder dropped low once and then respect the configured cooldown. Personal Shield should scale with the max health that knurl and steak produce. All of these should run through the game's normal flow, so the suite checks real behaviour and not hand-made setups.

Today the Knurl/steak test stops after checking max health and regen. Nothing checks that the shield rule builds on that health. The harpoon test sets DLC1Content.Buffs.KillMoveSpeed.canStack to true itself, with a note that the game's buff is like that. It therefore tests an assumption the test wrote, not the buff as loaded. Alien Head and Stealthkit have no tests in this class.

The cause is the harness. Bodies were started by calling Start directly, and other tests built stat hook arguments by hand. Game state was pieced together in each test instead of following the game's own order. Elsewhere the harness now moves Time.time forward one frame so Unity starts a new body, and it adds the companion plug-ins as BepInEx would. With that in place I can probably drop the canStack line and rely on the content as loaded. That still needs a check once the harpoon test runs without the line.

For Personal Shield, I give two stacks after the knurl and steak health is in place. I assert maxShield equals 2 × psgShield × maxHealth, which pins that the shield reads the max health left by the last recalculation. I could compute the health by hand from the configs instead. But comparing against body.maxHealth states the actual rule and stays correct if the health formula changes.

For Alien Head, the item's behaviour only attaches on a frame with the item held. So after giving it I advance Time.time by Time.deltaTime, in the same way the harness now starts bodies, and then call OnSkillActivated on one skill. The other skill, with a recharge interval of 100, should have rechargeStopwatch equal to 100 × alienRecharge. The used skill should stay at 0, so the rule never refunds the skill that triggered it.

For Stealthkit, the first hit is sized from fullCombinedHealth at the threshold plus 0.1, so it clearly crosses the line. I then remove Cloak and land a second hit of 1 damage. The test should pin four things. CloakSpeed is present. The body has no cloak buff, so the second hit did not cloak again while on cooldown. A timed PhasingCooldown buff exists. Its highest total duration equals stealthCooldown. Checking the duration, not just that the buff exists, makes sure the configured value is what reaches the game.